CCI customers' jobs have no way to produce and email a work order from the job's action menu. For those jobs, technicians should be able to open the work order report and send it to chosen recipients, such as the customer's branch manager.

Right now the job action map ties each action title to a view model. Most entries use the generic ShowViewModelAsync with onClose and args. The view model that builds the action list now offers a work order entry only when techJob.IsCciCustomer is true. But the map has no entry for that title, so picking it would do nothing. The report screen is PrintReportViewModel, and it cannot be built from the shared args. Its constructor needs the job number, the customer number and the site number, and its send path reads techJob. So I construct it myself from job.JobNo, job.custNo and job.SiteNo, and set techJob = job. custNo is nullable, so I pass 0 when it is missing. This overload takes no onClose, which is probably fine because the report does not change the job.

The action title's identifier starts with a character that looks odd. I have to use exactly the same constant in both places, or the lookup will miss. A test should open a CCI job (5013), choose the work order action, and check that the report file contains "Service receipt - job 5013". It should then enable sending, tick the branch manager's email, send, and confirm both the send question and the success message.